When a machine gets a server answer outside its routes' own requests, such as a wheel's spin, the route layer ignores it. The next request therefore still goes to the previous route. Such an answer should update which route is asked next, so the machine's flow continues correctly.

Right now `MaasRequestRouteConfiguration` updates `NextRoute` only inside its own execute path, after `request.ExecuteAsync`. An answer that arrives another way, like a wheel's spin, never reaches a route. Its `IRouteResponse.NextRoute` is lost, and `DoRequest` keeps calling the old route. The builder's handling of an answer is its model conversion, the `PushNext` to the writable provider, the event message and the adapt step. That logic lives inline in `ExecuteAsync`, so I'll pull it into a `Process` method. Then a raw answer gets the same treatment as a requested one, rather than duplicating it.

The configuration already owns the routes and `NextRoute`, so it should implement `IRawResponseProcessor` itself. The common module will register the processor as that same configuration instance. `IMaasRequest` needs a `TryProcess` that only accepts answers of the route's `TResponse`. The route named handles the answer when it matches and may name the next route, falling back to itself. If it is unknown or the type is wrong, the named route is simply asked next.

The test should process an answer wrapping a `NextRouteModel` for "freeSpin". It should then assert that the following request goes to "freeSpin".